When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same request again. A timeout does not mean the server did nothing, so a delta or an SQL statement such as a DELETE can run twice. A timed-out call should run at most once and should reach the COM caller as an error.

Today both methods catch TimeoutException, call InicializaServer() and then send the same request again. That blind retry is the problem. A timeout only means the reply did not arrive in time. The server may already have applied the delta or run the statement, so the retry can duplicate a write. I could keep the retry and limit it to reads, but these two calls are the ones that change data, and the client cannot know whether the first attempt succeeded. So the safe choice is to stop retrying and fail. Each catch will throw a COMException whose text starts with the exception's full type name, the same shape the general Exception catch already uses. The timeout branches build the rest of the text from Message rather than ex.Message, and what that member holds still needs a look.

Without the retry, InicializaServer() no longer runs on this path. Whether the channel is usable after a timeout, and whether the next call needs a reconnect, still needs checking. Each test should delay the server's reply past a short client OperationTimeout, as the new SlowReplies helper does. It should then check that a COMException starting with "System.TimeoutException" comes back and that the server counted exactly one request. Afterwards the host is restarted.